The Edit Detail button on the shipment form is shown or hidden according to the permission for appending after-sales items, not the permission for editing details. Users who may append can see Edit Detail, and users who may edit details may not see it. Visibility should follow the edit-detail permission.

Right now `btnEditDetail` gets its visibility from `IsGrantedPolicyAsync("AfterSales.AfterOrderCreate.Append")` on `_applicationConfigurationProvider`. The comment above it names the same Append policy. If granted, the button is `BarItemVisibility.Always`; if not, `Never`. That ties Edit Detail to the wrong permission, probably a copy from an Append button's setup. Meanwhile the button's caption comes from the "Shipment::Permission:EditDetail" key, which points to an edit-detail permission instead.

The fix is to check "AfterSales.AfterOrderCreate.EditDetail" and update the comment to match, leaving the Always/Never ternary alone. I still need to confirm that this policy name is really defined on the server side. If it isn't, the check probably fails and the button stays hidden for everyone. A test should pin down that the button shows for a user granted only EditDetail and stays hidden for a user granted only Append.